Several scripts wrap plain expressions in redundant parentheses, such as array indices, comparisons, and arguments to Translate, Slerp and Debug.Log. This clutters otherwise simple code. The parentheses should be removed across these scripts without changing any behaviour, so the code is easier to read and maintain.

In ActiveGravityCube_rouge, the coroutine indexes ligneCubes_rouge with the index wrapped in extra parentheses, (this.nbr_chrono - 1), twice. The same happens in the rose, vert and bleu variants and in ActiveGravityCube. The door and trigger scripts have the same habit around tag comparisons, Translate amounts, Slerp factors and Debug.Log strings. None of these parentheses affect evaluation order. Subtraction inside an indexer, multiplication inside an argument and == on a string all bind the same way without them, so dropping them changes nothing at runtime.

I keep this purely cosmetic. I am not touching the one-off Rotate scaled by deltaTime or the val_chrono behaviour, because those are separate questions. I also apply the same cleanup across the sibling scripts so they stay consistent. The only edge to check is -100 * Time.deltaTime: unary minus binds tighter than multiplication, so the value is identical. No new test is needed. Compiling the project and checking that the cubes still fall and the doors still move as before is enough.